The "Activity Filter" buttons on activity lists do nothing. Both the tabular view's own toolbar button and the list form's toolbar button are laid out and labelled, but clicking either has no effect, so users cannot narrow an activity list by type, priority, scheduled-for user, inactive or completed status, or date range. Both buttons should open a filter editor and reload the list with the matching activities.

Today the view's tbsFilter button is created hidden and has no Click handler. The view already exposes GetActivityFilter and SetActivityFilter through tabularViewBase, plus SearchID, ResultsetID and Initialize for reloading, so the filtering plumbing exists and only the entry point is missing. I'm adding one public method on the view that edits the filter and runs the search, and pointing both buttons at it. The view's button calls it directly. The list form's tsbActivityFilter calls it through _tabularView, and that button only shows for object type 2, since the view's toolbar is hidden there. Keeping the logic in the view means the two buttons can't drift apart.

The method starts from the current filter, or a new one if there is none. The editor only changes the filter on OK, so a Cancel must return before SetActivityFilter or any server call. On OK I store the filter and call ReportingRunActivitiesCriteriaEx. If it returns an error string, the grid should stay as it is. Otherwise I set SearchID and ResultsetID to the new results id and call Initialize. Tests should check that Cancel changes nothing, that OK changes the grid's result set, and that a server error leaves the previous results.